The battle node that runs through a list of conditions to check names its position and total as if it were walking over battle targets, with fields called targetIndex and targetCount. The node already has a separate targets slot set, so the names mislead readers. The counter fields should be named for what they actually track, with no change in how the node behaves or reports progress.

In start, this node sets targetIndex to 0 and targetCount to conditionsToCheck.Length. On each update it dispatches conditionsToCheck[targetIndex] to the matching check on BattleConditionsController, such as checkOnHealth for ON_HEALTH, and then increments the index. Once the index reaches the count it takes the other branch. GetProgress divides the index by the count and clamps the result. The class also has a BattleSlots field named targets, so a reader sees "targetIndex" and probably assumes it indexes those slots. It never does. It only walks conditionsToCheck.

I am renaming both fields to conditionIndex and conditionCount. I am not reworking the loop into something like a foreach, because the index is kept between update calls so that one condition runs per tick, and GetProgress needs it. The fields are private, so nothing outside the class should break. Still, I'll search for any serialized or reflective use of the old names to confirm. A test should check that GetProgress still returns float.NegativeInfinity when conditionsToCheck is empty or the node isn't running, and that it rises from 0 to 1 as each condition is dispatched.